The EMD segment field caches the booking's passenger list on the field instance, and keeps it for the instance's lifetime. If that instance is reused for another booking or render, EMD lines can show names from the wrong booking. Each evaluation should resolve passenger names from the booking being rendered now.

Today SegmentEmdServiceField has a private _paxes field. The first time an EMD has no firstname or surname but has a PaxIndex, the field is filled from book.GetPassengersAsync(context, false, ct) and then reused for every later call. The field object is a template variable, and it is probably registered once and shared across renders, so the cache outlives the booking it came from. A later booking then resolves PaxIndex against a stale passenger array. This gives wrong names, or no name when the index is missing. Concurrent renders could also race on the field.

The simplest fix is to drop the instance field and fetch the passengers into a local each time this fallback is hit. I could key the cache by booking, but that still means shared mutable state and invalidation concerns. GetPassengersAsync may already cache per book. The lookup by PaxIndex and the null-pax handling stay the same. A test should render two different bookings through one field instance and check that each EMD shows its own booking's passenger name.